Loading agent-stored parameters into a freshly connected tax output adapter does nothing unless GetNewParameters has been called first. An empty fetch from the agent, however, wipes parameters already loaded. The guard should depend on what comes back from the agent, not on the current table.

Right now GetParamsFromAgent fetches into procDataTemp. It then clears and merges into procData only when this.procData.AGTaxOutputParam already has rows. This works against the caller both ways. A fresh adapter with an empty parameter table throws away the agent's data, so callers have to run GetNewParameters first. An adapter that already holds parameters gets cleared even when the agent returns nothing. The condition is checking the wrong dataset.

I'll test procDataTemp.AGTaxOutputParam.Count > 0 instead and rewrite the comment to match. A fetch with rows replaces the current parameters, and an empty fetch leaves them alone. The Clear and Merge with MissingSchemaAction.Ignore stay as they are.

The existing test needs to change, since it asserts the old empty-table behaviour. It should cover two things. A fresh adapter loads a stored task whose Period is "05/2026" without calling GetNewParameters first. A later fetch of a task submitted after clearData, which is probably empty, keeps that Period.